In the participant-pairing logic of the task view model, the variable holding how many participants remain from the current index is named `aidx`. The name reads like an index and hides its meaning. It should say what it holds, so readers can follow the paging and truncation logic without guessing. Behaviour must not change.

Right now the method resets HasSecondParticipant and computes `aidx` as Participants.Count minus _currentParticipantIndex. If that is above 0, it fills the first slot, truncating long names on phones. If it is above 1, it also fills the second slot and advances the index. HasMoreParticipants is then set from `aidx > 2`. The comment above it already says the value is a count of remaining participants, yet `aidx` suggests an index. I'm renaming it to remainingCount so the three comparisons read as plain statements about how many are left. The same kind of cleanup is happening elsewhere: `contactIds` becomes `contacts` and `ndor` becomes `tempName` in another view model.

This is a pure local rename. Every comparison (> 0, > 1, > 2) and the assignment stay exactly as they are. The edge cases therefore keep their current behaviour: a null Name still throws, and an empty list still leaves HasMoreParticipants untouched. Nothing outside the method references the variable. Any test should only confirm the slot and HasMoreParticipants results are unchanged for 0, 1, 2 and 3 remaining participants.